UserBoardTileGroup declares its guaranteed access with Read listed twice and no Delete, so users cannot be guaranteed delete access to tile groups. The guaranteed set should include Delete alongside List, Read, Create and Write, so tile groups can be removed as intended.

The GuaranteedAcceessKind attribute on UserBoardTileGroup combines AccessKind.List, Read, Create, Read and Write. OR-ing Read a second time adds nothing, so the effective set is List|Read|Create|Write. The duplicate is almost certainly a slip where another flag was meant. Since List, Read, Create and Write already appear, the missing one for a tile group is Delete. That matches a wrapper a user creates and manages. I'll replace the second Read with Delete rather than just dropping it, because dropping it only hides the intent. Whether the wrapper really needs Delete still needs a quick look at how groups are removed.

The same duplicated-flag pattern shows up in many places: NewsfeedEntry, DatabaseUser, UserBoardTile, ViewGroupReferenceItem, several command access rights, and the access-kind propagation logic, where checks such as HasFlag(Read) && !HasFlag(Read) can never be true. Those get fixed together. A test should check that the access kinds guaranteed for UserBoardTileGroup include Delete and still include List, Read, Create and Write.